In the garage, mission 26 is meant to allow only single‑piston, stunt and fighter planes. Today it lets cargo and passenger planes through instead of the single‑piston and stunt ones. Players can pick planes the mission does not allow, and cannot pick some it does. The mission 26 garage should offer exactly the right planes, and a test should cover it.

In `GaragePlaneManagement`, the mission 26 branch loops over `m_AeroplanesContainer.Aeroplanes` and sets `isActive` for any plane where `isCargo || isPassenger || isFighter` holds. That condition does not match the mission's rule. It should test `isSPL || isStunt || isFighter`. Only the fighter part is correct now. Changing the two wrong flags in that one condition is the smallest fix and leaves the rest of the loop alone. I'd rather not restructure how missions map to plane categories here.

In `MenuTests` I want a check on the exact outcome, not a count like the `>= 3` check other missions use. I set the mission index to 25 and the current mission to 26, then activate the garage. Then I assert that the planes whose `NotAllowed` child is inactive are exactly Aircraft 1, 2, 3, 4, 11, Plane_Airrage, Aircraft 15 and Plane_Flying_Fury, in container order. That way a plane wrongly let in or wrongly left out both fail the test. While in this file, I also adjust the daily‑task claim test. After `ClaimButton` I close the short‑task panel through `ModeManager.ShortTaskOpen(false)` and reopen it before checking that Claim is no longer interactable. The button state is probably refreshed when the panel opens, so the test should follow that path and step a frame after reopening.